The contact-export code that saves attachments and picks the contact image uses local names that are inconsistent with the rest of the class and hard to read. Examples are `attachment`, `profileImage`, `attachmentArr`, `objColAttachments`, `Attachfilenameandpath`, `filename`, `fileInfo`, `NewAttachPath` and `strOutputAttach`. Some carry the type prefix convention (`str`, `obj`, `arr`) and some don't, and several don't say what they hold. Please bring these names in line with the class's naming convention and make them describe their contents. The code must keep working exactly as it does now, so maintainers can follow the attachment flow without guessing.

At present the contact-building method calls `getAttachment` with the contact item and `m_strAttachmentPath` and keeps the result in `attachment`. It then splits that result on ';' into `attachmentArr` and takes the first element as `profileImage`. `profileImage` goes into column 170, marked ContactImage, and the full string goes into column 177, marked AttachmentString. Inside `getAttachment`, the code loops from 1 to the attachment count. It fetches each item through `Item(i)` and falls back to the indexer if that fails. The file name is normalized through `toAttachmentFileName`. If a file with that name already exists under the attachment path, the method bumps `m_AttachCnt`, creates a "Dup_" subfolder numbered by the counter and saves the file there. Otherwise it saves the file directly under the attachment path. Each successful save appends the path plus ';' to the output string.

Nothing is broken in how this behaves. The problem is that the names don't follow the prefix convention used by fields and parameters like `m_strAttachmentPath`, `p_objContactItem` and `p_strAttachmentPath`. `Attachfilenameandpath` and `NewAttachPath` are also capitalized inconsistently. Some names are vague too. `attachment` actually holds a semicolon-joined list of paths, not one attachment. `NewAttachPath` is specifically the folder for duplicates. `profileImage` is a path, not an image.

So I'm doing a pure rename, and each new name says what the value is. `strAttachmentPaths` makes clear the value is a list of paths, and `arrAttachmentPaths` is its split form. `strImagePath` is the path used for the contact image. Inside the helper, the accumulator becomes `strAttachmentFilePaths`, the collection becomes `objAttachments`, the per-file target becomes `strAttachFilePath`, the duplicate folder becomes `strDupFolderPath`, and the name and FileInfo become `strFileName` and `objFileInfo`. I'm not touching the loop bounds, the `Item`/indexer fallback, the duplicate-folder logic, the ';' separator, the column indices or the log messages. I'll also leave the `getAttachment` method name alone. It doesn't follow the casing of other methods either, but renaming it would mean hunting down callers elsewhere, and that's outside this cleanup.

The risk in a rename like this is a missed use or an accidental shadow. All the renamed names are locals, each scoped to a single method, so the compiler will catch any reference I miss. I need to check that none of the new names clash with an existing field or another local in the same scope. The nested try blocks and the two save branches use the same names, so I'll rename both the duplicate branch and the plain branch consistently. Otherwise one path would build and append under a stale name.

A few existing behaviours pass through unchanged, and it's worth keeping them in mind rather than quietly changing them now. The output string always ends with a trailing ';'. When there are no attachments it stays empty, so the null/empty check leaves `strImagePath` as `String.Empty`. Since `Split` always returns at least one element, the length check always passes whenever the string is non-empty. The contact image is simply whichever attachment was saved first, not necessarily an image file. These are questions for a separate change.

A test should pin the current behaviour so the rename is provably neutral. A contact with no attachments should leave both columns 170 and 177 empty. A contact with two attachments should produce column 177 as both saved paths, each followed by ';', and column 170 as the first of them. An attachment whose file name already exists at the target path should be saved under a new "Dup_" folder, with that path reported in the output.